The XML converter UI tests look up form controls and private fields through a private one-letter helper, `C<T>`, which just forwards to the shared `UI.Get<T>`. Anyone reading the tests has to scroll up to learn that `C` is only an alias, and the terse name hides that each call is a reflection-based lookup by control name. Every test in this file should call the shared helper directly and the alias should go away. Test behaviour must not change: each test reaches the same controls and fields and keeps the same assertions.

Right now the test class has a private static `C<T>(object owner, string name)` whose only statement is `return UI.Get<T>(owner, name);`. It is used across the whole file. It fetches text boxes, buttons and list views from `CreateNewFormatDialod`, controls inside `XMLConfiguratorControl_v2`, and controls in the attribute sub-dialogs opened through `UI.WhenShown`. It also fetches non-control members such as the `config` field of type `XmlFilterConfiguration_v2` and the `codePageKeys` list. `ControlOf` already calls `UI.Get<XMLConfiguratorControl_v2>` directly, so the file mixes both spellings for the same operation.

The alias adds no behaviour of its own. It has no caching, no extra assertion and no different error message. All it does is hide a well-known helper behind a name that says nothing. Because `UI.Get` pulls controls and fields by string name, making that visible at each call site helps. A reader can see at once that a typo in "txtDtdAssoc" or "lstHandledTags" will fail inside the shared lookup, and can then check that helper, rather than first tracing through a local wrapper.

I could keep a short alias and give it a clearer name such as `Find<T>`. That would still be a second name for `UI.Get` and leave the same puzzle for readers. I could also pull the controls once into fields or locals per test. That would change how each test is laid out, well beyond a rename, and risks reading a control before the form is shown or handles exist. Some lookups do sit inside `UI.Show` or `UI.WhenShown` callbacks and may depend on that timing, so I keep every lookup exactly where it is now. Swapping `C<` for `UI.Get<` in place is the smallest change that removes the indirection.

Edge cases are few because the generic argument and both parameters pass through unchanged. Type inference is not involved, since every call names `T` explicitly. That includes the non-control uses, `UI.Get<XmlFilterConfiguration_v2>` and `UI.Get<List<string>>`, so those work as long as `UI.Get` does field lookup. They already go through it today. I have to make sure no call site is missed, or the build breaks once the helper is gone. That covers nested uses inside `Assert.Equal`, `Assert.Contains`, `Column(...)` and `Select(...)`, lambdas passed to `UI.Show`, and the `reopened` `XmlAttributeContextForm_v2` check near the end. The compiler catches any leftover `C<` reference, so a clean build confirms the sweep is complete.

Nothing outside this file needs to change. The helper is private to the test class and `UI.Get` is already used here. `Column`, `Select`, `StoreFormat`, `Stored` and `WithSamples` stay as they are. I'm not touching `UI.Get` itself.

No new test is needed, since this is a mechanical refactor of tests. The existing tests are the check: they should compile and pass with identical assertions. Examples are the "XML format: manual" caption, the `&one; &two; ` entity announcement, the "struct;nontrans;preserve ws;context;comment" tag description, the 28591 encoding preview, and the custom-entity columns. If any of them now fails, I have mistyped a control name or type argument while rewriting, not changed behaviour.